In battle, the hit sparks and special-attack effects do not appear on the enemy. They show up somewhere else on screen, depending on where the camera sits, and their scale looks wrong. These effects are billboards that should stand at their own position (the enemy, at (0, 90, -5)) and face the camera. The battle tests should catch this, both for the normal attack and partway through the special attack.

Both the 3D effect object and the sheet-animated one build their world matrix as `viewInverse * matrixR * matrixS + Matrix4.Translation(position)`. That adds two matrices element by element. The camera's position, held in viewInverse's translation, leaks into the effect's placement. The bottom-right element also ends up around 2 instead of 1, which throws off the homogeneous divide. I will copy viewInverse, zero its M41–M43 so only its rotation remains to face the camera, and compose `Translation(position) * matrixB * matrixR * matrixS`. I won't try to patch the sum by subtracting the camera position, because the w element would still be wrong. For the sheet variant, the position includes cellOffset, so the drawn point drifts a little from the publish point.

The test reads `Game.Core.effectSprite3D.world` after an effect has drawn. It checks that the translation elements sit near (0, 90, -5). A summed absolute deviation within 20 leaves room for the cell offset. It also checks that M44 equals 1 to three places. I call it once after the ordinary attack. For the special attack, I split the existing 200-frame wait into 70 and 130 and check in between, while an effect is probably still live. The total timing stays the same, so the later counts of sounds and ability points should hold. The suite needs `System` for `Math.Abs` and `Sce.PlayStation.Core` for `Matrix4`.